When the smart analyzer scans formulas for tails (targetType 2), a formula that predicts tail 0 adds nothing to the vote count. This happens because the 0尾 prediction has the value 0. The result is that "0尾" never reaches the top predictions, even when good formulas back it. Tail 0 should be counted like every other tail, and a test should cover this.

Right now the vote tally in the analyzer counts a result only when result.NextPrediction > 0. That check works for zodiacs, whose ids start at 1. Tails start at 0, so a formula whose next prediction is tail 0 is dropped without any message. I think the smallest correct fix is to also accept the case where NextPredictionStr is "0尾", which is the name the scan gives that tail. Turning the check into >= 0 would be more general, but 0 probably also stands for "no prediction" in other result types, and that change could let empty results cast votes. Matching the name limits the change to tail 0. The streak/hit-rate weighting and the redemption limit stay as they are.

For the test, I'll sync 24 draws. The normal balls end in 0 through 5, and the special each time is the next zodiac. The last special is id 12, so 特肖+05 gives 5 and 特肖+10 gives 10, which is tail 0. The test runs AnalyzeSchemesAsync with targetType 2 and expects TopPredictionStrs to be exactly 5尾 and then 0尾. That confirms tail 0 gets votes and that it ranks after the formula with the longer streak.